When a native ad arrives for a placement id and no placement key is still waiting on that id, the manager falls back to "the last key that was handed out". That fallback is shared across every id, every platform and every manager instance. As a result, an ad loaded for one id on one platform can be routed to a key that was last served for a completely different id or platform. The lookup can also crash when a waiting key has no configured id list. Each id on each platform should reuse only its own last key, or none, and the lookup should not crash.

The method takes the earliest-listed key from the keys waiting on a placement id. It sorts them by the id's index in each key's configured list, removes the first one, and stores it in `historyPlacementKey`. When the waiting list is empty, it returns that stored key instead. That field is a single static string. So whatever id or platform last dequeued a key decides the fallback for every other id and platform, and it is shared across instances too. If nothing has ever been dequeued, the fallback is null.

I want the memory scoped to what it actually describes: the last key filled for this id on this platform. I'll make it an instance dictionary keyed by `platform + "-" + placementId`. Writing goes to that slot. Reading uses `SafeGetValue`, which I expect to return null for a missing key, because it is already used that way on `platformPlacementInfo`. That gives "no earlier key means null" rather than borrowing another id's key. Making it non-static also stops instances leaking into each other. That matters little for a singleton, but it matches the intent. Another option is clearing the static string whenever the id changes, but that still loses history when ids interleave, so a map is the right shape.

The comparator has a crash path. `platformPlacementInfo` itself may be null, or `SafeGetValue` may return null for a key that is no longer configured. Either way, `Contains` throws. I'll guard both and treat such keys as index 0, the same as keys that don't list the id. The doc comment needs to say this, and the fallback comment needs to describe per-id, per-platform reuse.

Tests should check three things. First, two ids on the same platform each fall back to their own last key. Second, the same id on two platforms stays separate. Third, an id with no history returns null. A sort with a waiting key missing from the configuration should not throw. The container-visibility work on the controller side is separate, but its tests run through this path, so they should keep passing.